Opening a second file, or jumping to a sentence by typing its number, leaves the tagger in a confused state. The sentence position and the undo history carry over from before, so Undo can bring back text from another file or sentence. Tags typed into the current sentence are lost when jumping away. The memory panel is also stale after opening a file or undoing. Each sentence should keep its own tags and history, and the panel should always describe the selected word.

When a file is opened, the code sets `totalLines`, shows `sentence(0)` and writes 1 into `TSentenceNo`. It never resets `sentenceNo` or the undo ring. So the next `BNext` probably steps from the old index, and `UndoToolStripMenuItem` can restore a sentence from the previous file. The jump handler in the range check `no <= totalLines + 1 And no > 0` swaps in `sentence(no - 1)` without first writing `TSentence.Text` back into the array. Tags on the sentence being left are therefore dropped, and the undo ring still holds that sentence's states. My fix: on open, set `sentenceNo = 0` and clear the ring with the existing `ReserUndoBuffer` (the name is unclear, but it is the reset routine). On a valid jump, store the current text first, then clear the ring after loading. The out-of-range branch only restores the number box, and that is fine because nothing is lost there.

The memory labels are filled by `FindMemory`. The open path sets `lastCursorPos` to the first word but never calls it, and undo restores `lastCursorPos` without calling it either. I call it in both places, so `Lword` and `LPos1` match the selected word. Tests should check three things. Undo right after opening a new file leaves its first sentence unchanged. Jumping away from and back to a tagged sentence keeps its tags. Undo after a jump does not bring back another sentence.